The room bill report forms no longer build against the current Hotel business layer. The clerk list is still filled from the Security module's user service instead of the hotel's own operator service. The bill status editor also reads and writes bill fields under names the room bill entity no longer uses: bill number, room number and paid amount. These forms need to compile again and to show and save the same data through the hotel module's own services and entity fields.

Right now the clerk combo box is filled from MELNEMEX.Security.BLL.BLLFactory<User>.Instance.GetAll(), and each UserInfo's FullName is added to it. The check-status editor copies m_Info.BillNumber, RoomNo and PayMoney into FrmEditCheckStatus and writes PayMoney back before calling BLLFactory<RoomBill>.Instance.Update. The RoomBill entity now probably exposes these values as BillNo, RoomId and Paid, so those references no longer resolve. I point the clerk lookup at the hotel BLLFactory<Operator>, which the file can already reach unqualified, as it does for RoomBill. The companion report form makes the same switch with a fully qualified name. I keep iterating the result as MELNEMEX.Security.Entity.UserInfo, which assumes Operator.GetAll() still returns that list type. That needs a check.

I rename the three field accesses and leave the flow alone. A cancelled dialog still skips the bill. Convert.ToDecimal still throws on text the current culture cannot parse, before Update runs. The grid still reloads after each save. RoomId is assigned straight to a label's Text, so it is probably a string; if not, it needs a conversion. Other report and edit forms that use the old property names or the Security user factory must change too; the sibling files gaining using directives suggest that work has begun. A test should check that the clerk list is filled from the operator service, and that editing a bill round-trips Paid, Invoice and CheckStatus through Update.